The 2007 teleactes serializer no longer lines up with the shared data model. The person, legal-entity and requisition objects now use the common enumerations and the renamed complementary-requisition flag. The serializer still compares against the old enum types and their "not set" values, and reads the old flag name. The project needs to build against the shared model again. The XML it writes must stay the same: empty or default values leave their attributes out, set values keep the same strings, and a complementary-only requisition is still sent as a prorogation.

Right now the 2007 writer has four kinds of check. It leaves out the regime-matrimonial attribute when the value is TypeRegimeMatrimonial.AUTRES_REGIMES. It leaves out situation-rcs when the value is TypePersonneMoraleSituationRCS.NULL_SituationRcs. In the transfer section it leaves out categorie_juridique for the personne_morale when the value is TypePersonneMoraleCategorieJuridique.NULL_CategorieJuridique. At the top of the flux it picks a prorogation over a requisition using flux.Requisition.IsRequiComplementaire. All of these point at types and a member that belong to the old model. The properties they are compared with now hold the common enums, so the comparisons no longer match their types.

The fix is to compare against the matching sentinel of each new type. For the matrimonial regime that is Enum_Regime_Matrimonial.Autre. For the RCS situation it is Enum_Situation_RCS._. For the transfer section's legal category it is CategorieJuridiqueDeuxChiffres._, which is the same two-digit enum already used for the categorie-juridique attribute in the client section. The requisition branch should read IsReqHFComplementaireSeule. I could keep the old enums and map values back and forth at the serializer's edge. That would leave two sources of truth. The sibling 2008 and 2009 writers are moving to the same shared enums in the same way, so doing the same here keeps the three writers consistent.

The main risk is meaning rather than syntax. I need to confirm that "Autre" in the new regime enum means the same as AUTRES_REGIMES did. If it does not, clients with an "other" regime would start emitting an attribute they used to skip, or the reverse. I also need to check that the `_` members really are the defaults, so that objects never filled in still leave their attributes out. The flag rename needs the most care. "ComplementaireSeule" sounds narrower than "complementary", so I have to verify it is true in every case where the old flag was true. If it is not, some fluxes would now send a requisition instead of a prorogation. When the flag is true, flux.Prorogation must still be set.

GetXmlValue has to resolve on the new enum types and return the same strings as before. One of the other files brings in GapExtensions statically for GetXmlValue(Enum), so this file probably needs the same extension in scope. I should check its usings. I should also check that Etat_civil.Civilite still formats with "F" as expected.

Tests should cover three things. First, a physical person whose regime is left at the "other" value, and a legal entity with a default RCS situation and legal category, produce no such attributes. Second, set values serialize to exactly the strings the old enums produced. Third, a complementary-only requisition yields the prorogation element while an ordinary one yields the requisition.